When the Empregados > Documentos report is printed with the print layout, it lists only each employee's own documents. The dependant options (salário-família and IR) can be ticked, but nothing about dependants shows up. The people who check paperwork need each employee's dependants of the chosen kinds listed right under him, each with the birth date and the documents that matter for that kind of dependency: the vaccination card and school attendance handed in for salário-família, and the end date for IR. Text models of the DOC layout should keep working as they do now.

The shared layout code builds one record per employee. `MontaRegistros` fills in the standard fields, lets an optional `complemento` callback add or trim fields on that record, and appends it. `GeraDocumento` then hands the whole list for each company to the generator. This keeps a strict one-record-per-employee shape. `complemento` can only change the employee's own dictionary, so the documents report has no way to put dependant rows beneath an employee in the printed list.

I need the documents report to emit extra records that follow each employee, in order. One option is to make the report build its own list outside `MontaRegistros`, but that would copy the employee loop, the company iteration and the dates. Another is to stuff the dependants into a joined field, the way [Dependentes] already joins names with "; ". That can't give each dependant its own line with its own birth date and dependency text. The smallest change is an optional `seguintes` callback next to `complemento`, taking the company and employee and returning the records to insert right after that employee's record. `GeraDocumento` just passes it through. Both parameters default to null, so the other documents that use these methods stay untouched. When the callback returns an empty sequence, the employee simply has no rows under him. Empty companies are still skipped, because `registros.Count == 0` looks at the combined list, and dependants only ever come after an employee anyway.

On the documents side, the Crystal branch works out which of Dependentes and DependentesIR were asked for. It adds "Nascimento" and an empty "Dependencia" to the employee row and keeps those two fields only when some dependant kind is asked. It then passes a `seguintes` that builds the dependant records. Those records have to use the same field names so the print layout's columns line up. The text-model branch passes no `seguintes` callback, so DOC text files stay the same.

The test should drive the Documentos menu with the print layout and both checkboxes ticked for two employees. It should check that the rows come out in order: Ana, then her salário-família children, with the vaccination date on the one who has it; then Bruno, then his spouse with her IR end date. A dependant of neither kind must be left out. Order matters here, because the test is really checking that the extra records land directly after their employee.